When code assigns an entity through an association property on a DAO (the settlement method and the referral destination on a settlement–referral link, and similar references elsewhere), the matching foreign-key property keeps its old value. Callers who then read IdZalatwienia or IdSkierowania see stale keys. Assigning the reference should also update the key.

Right now the SposobyZalatwieniaDAO and MiejscaSkierowanDAO setters on the link class only swap the EntityRef's Entity and raise the change notifications. _IdZalatwienia and _IdSkierowania are never written, and the comments say so. Until something else syncs the key, code that builds a link in memory and reads its Id properties gets zero. I want the key written in the same setter, right after the reference changes and inside the existing inequality check, so no notification is raised when nothing changed. These keys are plain ints, not nullable, so a null assignment writes default(int). That is 0, not null. I also update the comments. The settling side has no collection of links, so there is no reverse collection to maintain.

The same gap exists in other DAOs: the case's reservoir and fishing-guard references, the second identity-document type, the species, and the authorization task's user, where the key is a string. I apply the same one-line fix to each. A test should assign entities with known Ids, then assert that every key matches, including the user name. It should also assign null to a nullable reference and assert that the key becomes null.